Two internal interfaces in SpreadsheetGear.Windows.Controls, one over the context-menu host and one over the tree-view host, carry unreadable single-character names. That makes the code hard to read, search and review. They should get descriptive names that say which host each one abstracts.

Right now the partial interface `됐` describes the list-style host: an open flag, a name, two offsets, item building and a measured size. `둩` describes the tree host: height and width, item filling, item creation with check and uncheck handlers, and a parameterless action. RENNOTIA.Windows.Xaml.ContextMenu and TreeView implement them, and callers type fields and factory results against them. Neither name tells a reader anything. I'll rename them to `IContextMenu` and `ITreeView`, which match the concrete classes behind `NewContextMenu` and `NewTreeView`. I'm keeping the special-name members as they are, because renaming those would reach much further.

Both interfaces are partial, so every other part declaration probably has to move together with this one. So do the explicit implementations in ContextMenu and TreeView, the factory return types, the ContextMenuStrip and TreeView properties, and any other references I find in the project. Behaviour stays the same. The real check is that the project compiles and the existing menu and tree tests still pass.